The installer has no way to check its embedded suite payload from a script or build. Running it with "--self-test", optionally followed by a reference executable, should check the payload and exit 0 on success. On failure it should print the reason and exit 1. Without arguments, the installer window should open as usual.

The namespace already has EmbeddedSuitePackage, whose checking ends by writing the "PAYLOAD OK | suite 4.10.0 …" line to the console. There is no entry point that calls it, or that starts the new InstallerForm. That form's items also need a way to say whether a component comes from the embedded payload or from a downloaded setup zip, so I am adding an InstallKind enum with EmbeddedPayload and DownloadedSetup.

Main is marked STAThread because WinForms needs it. It returns an int so that scripts can read the result. The self-test runs only when args[0] is exactly "--self-test". The second argument, if present, is the reference path; otherwise Verify gets null. Any exception from Verify is caught, its message goes to stdout, and Main returns 1. Using stdout keeps one stream for callers that redirect it. In all other cases Main enables visual styles, runs InstallerForm, and returns 0.

The test should start the built executable twice. With the released suite as the reference, it should expect the "PAYLOAD OK" text and exit code 0. With an unrelated executable as the reference, it should expect the mismatch message and exit code 1.